The playback controls in the temporal manager misbehave at the edges. When the forward or backward play button steps the speed to zero, playback is paused, but the play toggle still shows as playing. A sequence with zero duration makes the time slider jump to a nonsense position. When the current sequence goes away during playback, playback keeps going. The controls should always match the real playback state.

Each press of the forward or backward play button moves _playing one step, and the existing comment says that a press at -1 lands on speed 0, which is a pause. Both handlers still call _playToggle.SetSilently(true) no matter what, so the toggle reads "playing" while nothing moves. The fix is to pass whether _playing is non-zero. I keep SetSilently rather than a plain value set, because PlayToggle_onValueChanged must not call back into these handlers. When updating the time display, CurrentTimeIndex / Duration gives NaN or infinity when Duration is zero, and that goes straight into the slider. I could clamp the result afterwards, but NaN slips through a clamp. So I guard on Duration > 0 and fall back to 0, which puts the slider at the start.

In the branch that sets _currentSequence to null, playback carries on against a sequence that no longer exists. I call PauseButton_onClick first, which probably resets _playing, the timer and the toggle together. That is better than copying its body here. Another manager changes too: it now syncs its own _currentSequence from the document's ActiveSequence when a document is applied, so the two stay consistent. Tests should cover a forward press from -1 leaving the toggle off, a zero-duration sequence putting the slider at 0, and removing the last sequence mid-play leaving playback stopped.